When a document is opened from the list, edited and saved, the save fails under Mono: the step that renumbers its lines breaks or errors, so the lines are not renumbered in order and an error is shown. Saving should keep the lines in order without any error.

The renumbering loop goes through DOCUMENTO_LNDataGridView and runs, for each row, an UPDATE of DOCUMENTO_LN that sets LINHA to i + 1 where CODIGO_AUTO matches. It reads the key from the row's "CodLinha" cell value and calls ToString on it. Under Mono, a grid on a tab that was never shown has rows but no cell values. That is the case when the document is opened from the list. So Value is Nothing, ToString throws, and the save fails.

The row's DataBoundItem is still set, because the binding to the lines' table exists whether or not the grid has been painted. So I read the key from it, cast to DataRowView, using the "Codigo_Auto" column. I assume CodLinha is bound to that column; I should confirm this. I will add a comment explaining why the key comes from the record. A test should open the invoice from the list inside an MDI window, double-click it, save, and then check that the line order holds and no message appears.